The top quick toolbar window keeps its child windows in fields with terse, cryptic abbreviations: nwd, pswd, anwd, prvWd and rcdwd. Readers have to cross-reference each constructor call to learn which window a field holds, and names like pswd read as if they meant something else entirely. The handlers that show and hide the notes, persona, annotation and preview windows are hard to scan as a result. These fields should have descriptive names that say which window each one holds, with no change in behaviour.

TopQuickWindow holds five private fields for its satellite windows: a NotesWindow, a PersonaWindow, an AnnotationWindow, a PreviewWindow and a RecordCountDownWindow. The constructor creates four of them from sceneListViewModel or viewModel. Four checked/unchecked handlers then follow the same pattern: parse the checked state from e.OriginalSource, and if checked, set Owner to this, find the screen from GetCenterPanelWindowTopLeft and GetScreen, and call Show(currentScreen, dpi). If unchecked, they call Hide. The annotation handler also publishes ResetAnnotationPenMode on hide. None of this logic is wrong. The problem is only that the field names are abbreviations a reader cannot decode without looking up the declaration.

The fix is a pure rename. Each field takes the camel-cased form of its type: notesWindow, personaWindow, annotationWindow, previewWindow and recordCountDownWindow. Naming after the type is the obvious choice because each field holds exactly one instance of a distinct type, so the type name already says what it is. A more role-based name, such as something describing where the window appears, would add meaning the code does not need. I am not touching the handler structure, even though the four handlers are nearly identical and could be folded into a shared helper. That is a separate refactor with its own risk, and mixing it with a rename would make the change harder to review.

Since the fields are private, every reference should sit in this partial class. I still need to confirm there is no other partial part of TopQuickWindow, and no XAML code-behind, that uses the old names. A stray nwd or anwd would simply fail to compile, so the compiler will catch anything I miss, but I want to grep before relying on that. rcdwd is declared but not assigned in the constructor. I need to find where it is set and used elsewhere in the class and rename those sites too. If it turns out to be unused, a later cleanup could remove it, but I am leaving it declared here.

There is an odd pattern I am keeping exactly as it is. Each handler null-checks the field before setting Owner, then calls Show without a null check. The constructor always assigns these four fields, so in practice they are never null and the inconsistency is harmless. Still, changing the null handling is out of scope for a rename, and I don't want behaviour to shift quietly inside a naming change. The ResetAnnotationPenMode publish stays attached to the annotation hide path, and the show/hide order in each branch stays the same.

No other code outside this class should need to change. The public events OnboardingFinishedEvent and ExitFullViewEvent, the AnnotationViewModel property, and the event subscriptions on topQuickBar keep their names, so callers are unaffected. Reflection or a binding by field name is the only way an outside reference could break. Bindings target properties rather than private fields, so that is unlikely, but a quick search for the old strings covers it.

As for testing, there is no new behaviour to pin down. What matters is that the build succeeds and that toggling each of the notes, persona, annotation and preview buttons still shows the matching window on the screen found from the center panel's position, and hides it again when unchecked. Annotation should also still reset the pen mode on hide. A manual pass over the four toggles, plus the recording countdown path that uses recordCountDownWindow, is enough.